Three problems need fixing. When missing words are added to the language file, every new entry runs onto the same line, so the file no longer holds one entry per line. The "set device data" command reports "OK" even when one of its write steps fails, which leaves callers unable to tell success from failure. The PostMessage call used when the program is started with a port should use pointer-sized parameters so it behaves correctly in 64-bit processes.

When a word is missing, the code opens language.lng2 in append mode and writes the quoted name, two empty fields, and one default column for each language. The comment states plainly that no line break is written, so each append lands on the same line as the one before. Sprachdateieinlesen reads the file as one entry per line, so after the first append it probably misreads everything that follows. Ending each appended entry with file.WriteLine() before Close keeps the layout line-based. One open point: if the existing file does not already end with a newline, the first new entry still joins its last line. I leave that as is for now, but it is worth checking.

In the device-number command, each alcoSetGet… step runs only if the one before it returned true. The final setStatus call nevertheless always passes "OK". The variable b already holds the combined result of the chain, so I report b ? "OK" : "FALSE". Exceptions still go to the existing catch block. A test should make one step, for example alcoSetGetSensornummer, fail and check that the status reads "FALSE" and that the later steps do not run.

PostMessage is declared with int for the handle and long for wParam and lParam. On x64 the int handle does not match the native HWND in the signature. I am changing the declaration to IntPtr and updating this call site to cast WNDHANDLE and pass IntPtr.Zero. Every other caller of PostMessage in the project still needs checking so it compiles against the new signature.